On the 仮払金 (advance payment) input screen, the date picker for the advance date lets the user pick any date, even one outside the current fiscal period. The date should be confined to the accounting period, so entries cannot land in the wrong year.

The A020 input view model exposes ReportDate and binds a DatePicker inside the ScrollContent StackLayout. Today that picker probably has no MinimumDate or MaximumDate tied to the accounting period. A date such as 2030-01-01 therefore flows straight into ReportDate and produces a record outside the period being closed. I want the picker's bounds taken from the current 会計期間. In the test fixture the period runs from 2024/04/01 to 2025/03/31. Setting MinimumDate and MaximumDate on the picker clamps the value when the user picks it, so a picked date that is too late should come back as the period end.

The view is built in code, and the period probably comes from a service or repository the view model already reaches. I still need to check where to read it and whether the picker clamps before the binding pushes the value into ReportDate. If it does not, the view model setter needs its own clamp. The test should pin both bounds, formatted as yyyy/MM/dd, and show that 2030-01-01 ends up as 2025-03-31 in ReportDate. An early date should clamp to 2024-04-01 in the same way.